The market and lab lists cannot show their items properly. Weapon and zombie data carry no icon, so the item rows have nothing to display. The store also knows no price for the purchasable products: the chainsaw and the three gold packs. The chainsaw's purchase button and the gold items therefore have no localized price to show. Every weapon and zombie should have an icon, and each of these products should have a price, so those screens can be exercised like the rest of the game.

Today the weapon factory in GameData sets the mesh, type, stats, recharge time and sound, but leaves `icon` empty. The zombie factory does the same. Weapon 9 is flagged `iap` with the bundle name "com.zombiegame.chainsaw", but nothing puts an entry for it into `Billing.StoreService.prices`. I expect `StoreService.LocalizedPrice` to read from that table, so the chainsaw's price label and the gold packs would come up empty. That still needs a check.

I'll fill the catalogue right where Weapons[9] gets its bundle name. I key the chainsaw's entry off `Weapons[9].bundleName` rather than repeating the string, so the two can't drift apart. The gold ids "com.zombiegame.gold1" to "gold3" need to match whatever the gold items ask for, and I still have to confirm that. The prices use a comma decimal and a trailing "$" ("4,99 $"), and tests should compare against exactly that text. For icons, I give each factory a Sprite named like its mesh ("weapon" + id, "zombie" + key), so the naming stays consistent and traceable.

A test should check that every weapon and zombie has a non-null icon with the expected name. It should also check that the chainsaw's market item shows "4,99 $" on its purchase button once it is enabled, and that each gold pack gets its listed price.